The operation-status values in the client still use the old prefixed names (SMOS_INPROGRESS, SMOS_COMPLETED, SMOS_FAILED). The status enum is being renamed to OperationStarted, OperationDone and OperationFailed. Every delegator, including SMRSimulateRecoveryDelegator, needs to report its start, success and failure under the new names so the client keeps building. The state each path reports must not change.

SMRSimulateRecoveryDelegator.Run sets smoperation.OperationStatus to SMOS_INPROGRESS before the BackgroundWorker is created. It sets SMOS_COMPLETED after the response fields (RestoreHost, ConfigVerificationMsg) are copied into ctx. Both the ThreadAbortException and the general Exception handlers set SMOS_FAILED, and each assignment is followed by operation.SetOperationStatus. With the enum members renamed, those references no longer match, so I map each one to its counterpart: in progress becomes OperationStarted, completed becomes OperationDone, and failed becomes OperationFailed.

I am only renaming. I could tidy the two nearly identical catch blocks, but that is a separate change, so I leave the control flow alone. That means CloseProgressForm, the log text and OperationResult = fault stay as they are. The same mapping goes through the other delegators: DatasetStatus, ModifyRetentionType, ReportsEnum, BackupEnum, DeleteBackup and the rest. I still need to search the whole project for any remaining SMOS_ references, including callers that compare against these values.

A test should confirm that a successful run ends in OperationDone and that a thrown exception ends in OperationFailed, with the fault attached.